Saving the holiday list or the special-day list crashes with an unhandled exception when the target file cannot be written. One example is a folder sitting where the file should be. The user should instead get the existing "Can't save the file" message, and the program should carry on.

Both save routines build a full path under the HOLIDAY folder and then construct a StreamWriter on it directly. Each is followed by an `if (writer == null)` check that shows "Can't save the file". That check can never fire, because a constructor either returns an object or throws. When the path is a directory, or is otherwise unwritable, the exception escapes and the message is never reached. I'll wrap the construction in a try/catch and set the writer to null on failure. That routes every failure into the existing null branch, so the message and early return stay in one place. I'll do this in both the holiday and special-day save paths. Rewriting the branch itself to live inside the catch would also work, but it would duplicate the message code.

The tests should pin the behaviour down for both lists. Each test deletes the saved file, creates a directory with the same name, and asserts that the captured messages are exactly "Can't save the file".